In CardManager, values of type CardItem are named `cardProperty`, both as a local in the card-building loop and as a parameter of SetCardProperty. That collides with the real CardProperty component type and makes the code confusing to read. The names should match the type they hold, with no change in behaviour.

When building the cards, the loop gets each card's RectTransform, sets its scale to one, and reads an entry from AllCards into a local named `cardProperty`. It then calls SetCardProperty with the card's CardProperty component and that entry. Inside SetCardProperty the second parameter is also named `cardProperty`, yet its type is CardItem, and it sits right beside a first parameter `card` whose type really is CardProperty. Anyone reading `card.SetCard(cardProperty, ...)` will likely assume the wrong type.

I'm renaming the local and the parameter to `cardItem` and updating the one use of each, which is the SetCardProperty call and the SetCard call. Renaming the types instead would touch other files and would be too large a change for a naming problem. This is a pure rename with no logic change. The parameter is private and the local is scoped to the loop, so nothing outside this method should depend on these names, but the project still needs a compile check. Existing behaviour tests are enough. No new test is needed.